Every test in the game's scene test suite carries a JobNN_ number prefix, and the header comment says the tests follow one-per-job in JOBS.md. That ties each test name to its position in a separate document. Adding, removing or reordering an entry there means renumbering tests, and in the meantime the numbers drift. The prefixes also make runner output and filters noisier than they need to be. I want each test named only for the feature it exercises, and the header to describe the suite without pointing at that document. Test behaviour must not change.

Each [Fact] in JobTests is named JobNN_Something, running from Job01_LaunchAndStartScreen to Job25_FallingBombs. The comment at the top says there is one short test per job in JOBS.md. The numbers carry no meaning inside the code. They only mirror the order of entries in that document, so the suite's naming depends on a file that the tests never read. The descriptive half of each name already says what is covered: Revive, DailySpin, GooglePlayPurchases, TallScreens and so on.

The fix is to drop the JobNN_ prefix from every test and keep the descriptive part exactly as it stands. I also want to reword the header so it speaks of one test per thing the game offers, with no reference to JOBS.md. I considered keeping the numbers and moving them into a trait or display name. That keeps the coupling alive in another form and adds ceremony to twenty-five methods for no gain. I am leaving the class name JobTests alone. Renaming it would touch anything that filters by class, and the class name is not the part that encodes document order.

Stripping the prefix makes some names much more generic, such as Revive, Notifications, StoreScreen and ARun. The class uses `using static Game`, and the bodies call Launch, Play, Wait, Bars and Reward. A test method whose bare name matched a static member of Game would shadow it inside the class, so I need to check Game's members against the new names. I also need to confirm that none of them collides with the Owned helper or with each other. None of the bodies change, so if the suite compiles and every test is discovered, the rename has not altered behaviour.

Anything outside the source that names these tests has to follow. That probably includes CI filters, run scripts, or notes that pick out tests such as "Job05" by prefix. xUnit makes no promise to run tests in name order, so losing the zero-padded numbers should not change anything that matters. It is still worth confirming that no test quietly relied on running after another one. Each test calls Launch itself, which suggests they are meant to stand alone.

In the same naming pass I want to fix the coroutine in CoinSineyEffact. It is called Start1, which is unclear and reads like a variant of Unity's Start message. I plan to rename it ShineLoop, because it is an endless loop of shine sweeps, and to update the StartCoroutine call in OnEnable to match. I still need to search for any string-based reference, such as StartCoroutine("Start1") or StopCoroutine("Start1"), elsewhere in the project. A string reference would not break at compile time and would silently stop working. OnDisable should also be checked, in case it stops the coroutine by name.

For verification, the suite should report the same twenty-five tests under their new names, and each should still pass. No test currently targets the coin shine. A small check that enabling the effect starts the loop would pin down the rename, and it would catch a string reference left behind. That check could confirm that the material is being driven during a sweep, then stop once the object is disabled.